The combo-box lookup and the XML loading code in this class carry noise: a combo item is allocated and then immediately overwritten, and values that are already strings are converted with ToString again. It works, but it hides what the code does and makes reviewers ask whether a real type conversion is happening. The goal is the same behaviour with simpler, clearer code.

In the loop that searches objCbo.Items, each pass builds a fresh clsComboSource and then replaces it straight away with the cast of the current item, so the first allocation is wasted. The comparison against strName then calls ValueMember.ToString(). In the XML parsing branch, every XmlElement.GetAttribute result is followed by ToString(), yet GetAttribute already returns a string, an empty one when the attribute is missing, never null. So those calls do nothing except imply a conversion that isn't there. I'll declare obj directly from the cast and drop the redundant ToString calls. The OrganizationId, Product and dealer branches keep the same logic, including the CATAGORY_CODE filter.

The only thing I need to be sure of is that ValueMember really is a string. If it were typed as object, dropping ToString() in strName == obj.ValueMember would quietly turn a value comparison into a reference comparison. Elsewhere ValueMember is assigned to HideProductId and HideDealId, and here it is assigned from GetAttribute, so it is probably a string property, but I'll confirm this in clsComboSource before relying on it. The same cleanup applies to the related form code: collapsing the new-then-assign GetScanInfo lists and the ToString on list elements, and writing (char)Keys.Back instead of (char)8. A test should check that the combo lookup still returns the matching index, and that products are still filtered by category code.